Saving Pranayama preferences to the server can produce broken JSON. The custom courses text is pasted between quotes without escaping, so any quote or backslash in it (and a saved course always has quotes) breaks the document. The opacity and volume numbers are also written in the device's culture, so on a German-language phone a volume of 0.9 goes out as "0,9". Either way the server cannot read the preferences back, and a fresh start loses settings and custom courses. Preferences should always be valid JSON, with custom courses coming back exactly as saved, on every locale.

The preferences method builds its JSON by concatenation and caches it under username + "_pref_cachepranayama". It wraps customSessions in literal quotes with no escaping, even though customSessions is itself JSON full of quotes, such as "scratch_name":"Evening". With no courses it yields "custom_courses":"""", which only parses by luck, if at all. The float fields anatomicalOpacity, backgroundVolume and foregroundVolume go through the implicit ToString, which uses CurrentCulture. Under de-DE that gives a comma decimal separator and an invalid number.

For custom_courses I want real JSON string encoding, not another hand-made escape. ClientServerAPI already has stringWithinAString for a similar job, but I would rather rely on JsonWriter.Serialize. It emits the surrounding quotes and escapes quotes, backslashes and control characters consistently, and it matches how the reading side deserializes. For the numbers I pass CultureInfo.InvariantCulture to each ToString rather than changing the thread's culture, since that would also affect UI formatting. The second builder, in postWorkoutSurveyComplete, writes custom_courses unquoted. I leave that form as it is, because its consumer probably expects raw JSON there, but its three floats have the same culture problem, so they get the same invariant formatting. The comment above the first builder should state the new contract: custom_courses is a JSON string with quotes and backslashes escaped, and numbers use the invariant point.

The transport has to change too. pranayamaSetPreferencesCoroutine wraps the whole preferences string in another string via stringWithinAString and encodes it as ASCII. It should serialize the preferences with JsonWriter as well, and send UTF-8 so that non-ASCII course names are not mangled. The edge cases are an empty customSessions, which now produces "custom_courses":"\"\"", course names with quotes or backslashes, and non-ASCII text.

The settings test should switch CurrentCulture to de-DE before tapping the volume buttons, check that the sliders still read 0.9, and restore the culture in the finally block. The existing expectation for the empty-courses string becomes the escaped form. After createNewSession("Evening"), a test should parse the stored preferences with JsonReader and assert that custom_courses deserializes to exactly UserOptionsManager.sharedManager.customSessions. A restart should then bring "Evening" back into the library.